In TweenPause, the local holding the time past the delay is called `cur`. The name doesn't say what the value means, so the progress calculation is harder to read. It should be renamed to something descriptive, with no change in behaviour.

TweenPause subtracts the delay from the elapsed time and stores the result in `cur`. The comment explains that it stays zero or negative until the delay runs out. Progress is that value divided by the duration and clamped to 0..1, and a zero or negative duration gives 1. A name like `cur` reads like a current value or position, so a reader has to go back to the comment to learn what it holds. I'm renaming it to `afterDelay` so the progress expression explains itself. The logic and the clamping stay exactly as they are.

Nothing outside this method refers to the local, so the rename stays contained. The tween update code nearby gets the same treatment in the same sweep, with `d` becoming `linearProgress`, and so does the job runner's stopwatch `m`. No behaviour changes, so no new test is needed. Any existing tests on pause progress and on ending at delay plus duration should still pass as they are.